The daily yarn consumption workbook is named from a date built without zero-padding. Different days can produce the same name: January 12 and November 2, 2024 both give "2024112". Those days' reports then land in one file. Each day should get its own unambiguous, sortable file name.

Right now rptDate is the year, month and day concatenated with plain ToString, so single-digit months and days lose their leading zero. The comment above it already names the collision, 2024112 standing for two dates. The string goes straight into pdfPath as "Planning\\纱线消耗表" + rptDate + ".xls". A collision therefore means one day's report is written into another day's workbook, which probably already holds sheets. I could pad each part by hand, but DateTime.Now.ToString("yyyyMMdd") does it in one call. That is also the same yyyyMMdd form the new GetDate helper returns for BUCHDAT, so file names and queried dates read alike. Once the fix is in, the comment describing the bug can go.

Tests should build the expected workbook path with the same yyyyMMdd format and check that the file exists and its last sheet holds the template header. The same class also needs a DatePicker field for choosing the date. Sheet naming from the short time is a separate concern that I am not touching here.